On the main menu, the start page can be scheduled many times over. Each OnGUI pass while startflag is set and the start texture has not yet been shown queues another StartPage call a second later. The start page should be scheduled only once per start.

Right now OnGUI checks startflag and !DontDestroy.IsstartTexture. Every time both hold, it sets HealTimeGUIScript.showLoading and calls Invoke("StartPage",1). OnGUI runs several times per frame, and nothing changes until IsstartTexture turns true. So several StartPage invokes stack up within that second and each one fires. The existing comment says as much. I clear startflag right after the Invoke so the block runs only once. I considered checking IsInvoking("StartPage") instead, but that would leave the flag set. Clearing the flag fits the flag's apparent purpose as a one-shot latch. Setting showLoading once is enough, since it is only a flag.

I still need to check that whatever wants to restart the flow sets startflag to true again. I also need to check that nothing else reads startflag later and expects it to stay true. A test should confirm that StartPage runs exactly once after many OnGUI passes. The comment gets updated to match.